In the Seaguard format conversion, the scalar and array parameter loops both hold the parameter's numeric index in a local named `index2`. The name says nothing about what the value is, which makes the grouping arithmetic harder to follow. The local should have a descriptive name, and behaviour must not change.

Each of the two loops, first the scalars and then the arrays, computes the index one way. If `hostHasStatusField` is false, it takes `nextMissingParameterId++`. Otherwise it takes `int.Parse(paramInfo.Index)`. The value is stored in `index2`, divided by 16 to get `paramterId`, and then taken modulo 17 for `byteGroup`. The nearby comment already speaks of "index 40", so the value is plainly the parameter's index. I'll rename it `parameterIndex` in both loops so they stay consistent and read like the comment. This matches the other unclear locals being renamed across the client interface, such as `match` becoming `parameterBlock` and lambda parameters named `var` becoming `resource`.

I'm tempted to fix the `paramterId` misspelling too, but I'll keep this change to the one unclear name. Each local is scoped to its own loop body, so renaming it in both places causes no collision. The post-increment order and the two loops stay as they are, so numbering is unchanged. No new test is needed. Existing conversion tests, if any, should still produce the same byte groups.